A full definition serialization pass does not write the cache files for registry settings and browser settings. Those two are produced only when something later asks for them. After a full update, every table that has a cache file should have it freshly written, so that stale or missing registry-setting and browser files are never left behind.

Today the loop in SerializeDefinition walks every value of eDatabaseUpdateTables, and each value goes through a switch. RegistrySetting and Browsers have no case, so a full pass skips them silently. The comment above the loop even says those two are written only on demand through DeSerializeDataFromFile. That means a full update can leave an older RegistrySetting or Browsers file in place, or none at all, until the first read fills the gap. The dedicated writers already exist: DefinitionRegistrySettings, which takes no argument, and DefinitionBrowserSettings, which takes the table. So I only need to give both values their own case and call these writers. I won't fold them into the DefinitionString group, because their data has its own shape. They can't share the string handler.

Each table has its own try, so a failure in either new case is logged and the other tables still run. I should check that the on-demand path in DeSerializeDataFromFile still behaves correctly once the files already exist. The loop comment needs rewording: only Unknown, DatabaseDetail and SoftwaresEntry have no cache file. The test that runs a full serialization should also assert that RegistrySetting.bin and Browsers.bin exist afterwards.